The grind and landing checks in the bike state script are hard to read. A timing variable has a misspelled name, and two ground-detection routines build the back wheel's position in a roundabout way, then store it in a variable called `fwd`, which suggests a forward direction or the front wheel. Anyone tuning peg grinds or slam detection has to stop and work out what these values really are. Please make these spots say what they mean. Grind timings, near-ground detection and about-to-land detection must behave exactly as they do now.

In `SetGrindBools` a local `peegtrigTiming` is set to 0.1f. It drives three coroutine delays. `PeggerTrigger` starts after a third of it, and `NosepickTrigger` and `IcepickTrigger` each start after twice it. `SetNearGroundBool` and `SetAboutToLandBool` both declare a `Vector3 fwd`, assign it an empty `new Vector3()`, then overwrite it with a new vector built from the x, y and z of `backWheel.transform.position`. That vector is the origin of a raycast. In `SetNearGroundBool` the ray points along `-Vector3.up` for 10 units. In `SetAboutToLandBool` it points along `-transform.up` for 1 unit, masked by `jumpsOnlyLayerMask`.

Nothing here is broken. The problem is that these names make readers misread the code. "peeg" is a misspelling and "trig" is a bare abbreviation. `fwd` is simply wrong: the value is the back wheel's world position, not a forward direction and not the front wheel. Copying the three components one by one, after a throwaway default construction, adds lines that do nothing. `Vector3` is a struct, so reading `transform.position` already gives an independent copy.

I plan to rename the timing local to `pegTriggerTiming` and to replace the three-step construction with one declaration, `backWheelPosition`, assigned straight from `backWheel.transform.position`. I considered moving the shared position lookup into a helper or a field, since both methods repeat it. That would widen the change and add state for a one-line read that is cheap each frame, so I'm keeping it local. I'm also leaving the literal timings and multipliers (0.1f, / 3f, * 2f, 0.35f) as they are. Lifting them into named constants would be a separate tuning-facing change, and I want this one to be purely about naming.

On edge cases, both renames are of method locals, so no other member or file can refer to them. The strings passed to `StartCoroutine`/`StopCoroutine` are coroutine method names, not these variables, and they stay untouched. The position semantics are identical: a struct copy of `transform.position` equals a vector built from its x, y and z. The order of evaluation doesn't change either, because the read still happens at the top of each method before the in-air checks. The layer check against 18, 13 and 9 and the `_hasTakenOff` gating are also left as they are.

This goes with a broader tidy-up in sibling scripts. `bikeController` drops redundant `base.` qualifiers. The ragdoll controller uses float literals instead of casts. `directionTrigger` renames a `Rigidbody` field that was misleadingly called `bikeTransform`. `particleManager` compares against `CrashType.none` rather than `default(CrashType)`. I should confirm that `none` is probably the enum's zero value, so that comparison keeps the same meaning. Nothing else in this script should need to change for these renames.

Since the goal is no behaviour change, a test should pin down the outputs. With the back wheel at a known position over a collider within 10 units, `isNearGround` becomes true once all wheels and pegs are airborne after takeoff. A collider on layer 18, 13 or 9 within 1 unit below sets `isLanding`. The pegger, nosepick and icepick coroutines still fire after roughly 0.033 s, 0.2 s and 0.2 s respectively. A quick playtest of peg grinds and a slam would back this up.